The generated-biome play-mode tests only cover the landing zone: the test room prefabs give a landing zone its interior door and nothing else. Rooms that the blueprint marks as having a cave hole, and the caves those holes lead to, get no doors at all, so nothing checks that cave holes are wired up when a biome is built. I want coverage for this. Every cave hole should get its door in its room, and that door should connect both ways with its cave's ceiling door. A hero walking through a hole should end up in the cave, at the ceiling door.

Right now the test class builds room prefabs through the room editor, and RoomPrefab decorates only landing zones. For one of those it creates an "InteriorDoor" child with a Node, a Door, a DoorInteractable with enter and exit walk points, and a PortalToScene. It then writes that door into the room's private doorMappings under RoomDoorBindings.RelativeKey.InteriorDoor through the nested RelativeDoorMapping type. Rooms with HasCaveDoor and rooms whose category is CaveHoleEntrance come out of the editor bare. As a result, no test touches the hole doors, the ceiling doors, the DoorSpawner or how they are filed in the zone's PortalDirectory.

To test this I need three prefab variants. A cave gets a ceiling door mapped under RelativeKey.Ceiling, with a PortalToPortal instead of a PortalToScene. A room with a cave hole does not get a fixed door. The hole door is spawned at runtime, so that room gets a DoorSpawner with a spawnNode and a doorToSpawn prefab. Copying the landing-zone door code two more times would be bad, so I'll pull the door building into a generic helper, Door<T> where T : Portal, plus a MapDoor helper for the reflection call. The spawner's door is a prefab and not a child, so the helper has to be able to build the door on the object it is given when no name is passed. In that case it places the door at zero instead of the top-middle position (240, 200). It still adds the exit walk point 40 units below, and the snap Node becomes the portal's EntrySnapPoint. One detail on ordering: the old code created the child with typeof(Node) and then read the Node back. In the helper I add the Node myself, because the prefab root may not have one.

The launch sequence also needs to be shared. It sets the launch target to Foothills/LandingZone, loads the launcher scene and waits up to 600 frames for a running GameLevelManager. The existing landing-zone test and the new test will both go through one static Launch helper.

The new test should pin down several things. There are exactly as many hole portals (PortalToPortal under rooms with HasCaveDoor, inactive ones included) as there are caves. There are as many DoorSpawners in the zone as there are caves. Each hole is TwoWay, is filed in PortalDirectory under its own PortalID, and has a DestinationRoom that is one of the caves. Counting spawners separately catches the case where the doors exist but the spawners were never wired, or the reverse.

The traversal half is the fiddly part. The hero starts inside the landing-zone door sequence, so I first wait for InteractableUser.IsInteracting to clear. I read the doc note as saying that a hole door only starts working once its room has been entered. So I snap the hero 30 units below the first hole with SnapToPosition on TopDownPosition, and wait up to 60 frames until CurrentRoom is the hole's SourceRoom. Then I give it 30 more frames to settle before asking the user to use the hole's DoorInteractable. Without the wait, the interaction would probably fire before the room has activated its door.

After up to 300 frames, the current room should be the destination cave. It should be enabled, and the hero's position should equal the destination portal's EntrySnapPoint position exactly, which confirms the hero came out of the ceiling door. As with the other test, EngineLoop.Exceptions must stay empty. The RoomPrefab doc comment needs updating to describe the cave and hole cases. No other code file should need to change, though whether Objects.Prefab passes a usable GameObject to its callback still needs a look.